The engine can already measure the distance in metres between two points with a choice of algorithm, but the managed visor wrapper has no way to ask it. Managed code needs to get that distance for two geographic positions with a chosen algorithm, so callers stop computing it themselves.

Today the Visor class binds several static exports of CalvoroPocketEngine.dll. One is Autozoom, which is engine-wide and takes no visor pointer, and AutoZoom just forwards to it. The engine also exports a static Distancia on TCalvoroGPSEngineSDKInterface that takes two latitude/longitude pairs and an integer algorithm, but nothing imports it. I'll declare it the same way as Autozoom: static, with no unmanaged visor argument, and bound by its mangled entry point, which returns a double and takes four doubles and an int.

For the internal wrapper I'll take two GeoPosition values and a CalvoroGPSEngineDistanceAlgorithm enum rather than raw doubles and an int. Callers then can't swap latitude and longitude, and the enum is cast to int at the call. Both the private extern and the internal method are called Distancia, which is legal because the parameter lists differ. Probably the public CalvoroGPSEngine front should expose this too, and the enum's values must match the native algorithm codes; both still need a look. A test should pin known distances between fixed points, including zero for identical points, for each algorithm.